The physical operations end-to-end test runs the GP9 by itself, because the seeded roster gives it no car to pull. That means several paths are never exercised against a live physical session. Inspection only ever reports that cars are required. Freight only ever lists the locomotive. Yardmaster jobs, and conductor station-cargo work that names a car, are not covered at all. The test should form the GP9 with the yard's free boxcar and carry that formation through the scenario. Those operations can then be checked with real equipment, and regressions in them will show up.

Right now the test reads the GP9's formation and saves it as the locomotive alone, with an empty car list and a length of 180. Because of that, the later assertions are written for the empty case. The inspection read expects CanCreate false with "simulation_inspection_cars_required". The freight read expects a single member, "GP9 1751", with the coupling reason "native_physical_freight_coupling_required". The comment says the seed's roster has no cars. Nothing in this test touches yardmaster or conductor cargo commands, so those paths never run against a physical session.

The seed fixture now exposes a yard boxcar that no consist holds, as SeededPhysical.Boxcar. I'll save the formation as [Boxcar] with length 300, before the claim, because a claimed train's formation can't be edited. I chose the free boxcar over borrowing the YardSwitcher's car so that the SW1500 consist stays untouched. After the change, inspection should report CanCreate true with a null reason. Freight should list "GP9 1751, Boxcar 3101" and still give the coupling-required reason, since no cut is standing for it to couple to. I join the member names so that order and content are pinned together.

Yardmaster coverage goes in after the engineer job is claimed and before it is cancelled. The test creates a yardmaster job with a plan of [Boxcar] and length 300, then claims it at assignment generation 0. The claim's answer has to offer Release. Then comes the check that matters: a fresh read has to return exactly the AllowedActions that the claim answer returned. Otherwise the holder's view would drift between the command reply and the next read. The cancel then runs from the reread snapshot rather than from the older claimed one.

There is one difficulty. The physical snapshot's revision moves along with train control, so a command sent on a snapshot that is a moment old can fail with "physical_operations_revision_changed". I'll add a local Send helper. It stamps the session id and the operations revision from the last snapshot onto the command, and on that specific error it rereads and tries again. It stops after attempt 5 so that a real failure still comes through. I prefer this to widening the existing Command helper, because these commands take typed payloads such as YardmasterJobId, YardmasterPlan, ConductorJobId and CargoPlan, which a string action can't express.

At the end of the test I'll cancel the schedule run that is moving toward Main. The GP9 should then come to a stand on Return → West signal, which is its trip's origin. There I create a second job, "Back at Return". The create can fail with "native_physical_operations_anchor_required" while the train is still coming to a stop, so I retry every 250 ms for up to 30 seconds. After that the test claims the job, creates and claims a conductor job under it, and adds station-cargo work. That work has a capacity of 4 on the boxcar and one express parcel consignment, whose leg index is given as -1.

The final assertion checks the conductor job's service equipment. It should hold exactly one location, which is the boxcar at ServiceLegIndex -1, meaning it stands at the origin's service stop. The comments also need updating so they describe the boxcar formation instead of a lone locomotive.